The generator classes name their working objects `tmp`. In the ground setup loop, the same `tmp` is created, filled with three quad indices, given UVs, positioned, and stored in `groundList`. The name says nothing about what the object is, so the code is harder to read and review. Rename these variables, and the similarly named parameters in related generators, after what they hold. Nothing about behavior should change.

In the setup loop the code does the following for each of the `NUMBER_OF_GROUND` entries. It builds a `GroundObj` and sets `pos` to zero. It fetches three free quad indices from `meshPool`. It applies the `GROUND_TEX_INDEX` UV to the first quad and the `SIDE_GROUND_TEX_INDEX` UV to the other two. It parks the object at `Vector3.up * 1000` through `SetGroundPos` and adds it to `groundList`. Throughout, the object is called `tmp`, which wrongly suggests it is throwaway when it is in fact the element kept in the list. I'll rename it to `ground`. I'm choosing a plain rename over pulling the setup into a helper or a constructor, because the goal is readability with no change in structure or behavior. The call order, index fetch order, UV assignments and the final `meshFactory.ApplyMesh()` all stay exactly as they are.

The same `tmp` habit shows up in the shadow generator. There, `FetchNode`, `SetPosScale` and `RecycleNode` use `tmp` as both a local and a parameter name, so I'll rename those to `node`. Renaming a parameter doesn't break C# callers unless they pass it by name. I should search for named-argument uses, and other generators probably need the same treatment. No test should see any difference: ground quads should get the same indices and UVs as before, and the project should compile cleanly.